When a test's reply to a dialog opens another dialog, for example a confirmation that leads to a second message box, the test host never records or closes the second window. The test then hangs or fails. Every window that appears, including ones opened by a reply, should be captured, answered and closed.

Right now the closer timer ticks every 50 ms. On each tick it takes the open forms it has not seen yet, reads the private msgbox_text field (or falls back to f.Text) into Messages, calls reply, and closes the form if no DialogResult was set. All of this runs inside the Tick handler. If reply clicks something that opens a new modal window, the handler does not return until that window goes away. From then on I probably cannot count on later ticks to find and close the new window, so it sits there.

I plan to keep the discovery step in the tick, with seen.Add marking each form once, and post the per-form work with f.BeginInvoke. The tick then returns at once and the next tick can pick up whatever the reply opened. Running the work on the form's own thread also fits if dialogs live on another thread. Messages is now written from the posted callbacks, so I need to check its ordering. A test should chain two dialogs and assert that both texts are recorded and both windows close.